The status bar's device indicators blink too fast after the dashboard is detached and reattached, and status updates run more often than they should. Each reattach should keep one blink cycle and one status poll, not add another each time.

At present OnAttachToPanel schedules IndicatorBlink and TriggerStatusUpdate on Root.schedule with Every(500) each time the element attaches, and it drops the returned handles. Reattaching therefore stacks another pair of repeating items on top of the existing ones. The result is a blink that toggles more than once per 500 ms and status polls that multiply. The comment assumes a one-second blink cycle, and that only holds with a single timer. I'll store both scheduled items in fields. On attach, if they already exist, I resume them and return. Otherwise I create them once.

The detail view's deferred-load poll has the same leak. There I use a null-coalescing assignment, since that item only stops being needed once deferredLoad clears. I still need to check what pauses these timers on detach, or whether anything does. A test should attach, detach and reattach several times and then assert that IndicatorBlink and TriggerStatusUpdate each fire once per interval.